The demo form's button handlers open ADODB connections to the Jet database and never close them. Every click leaves another session open. That piles up locks on the .mdb file, and the user list from Button21 shows stale "Admin" logins from earlier clicks. Each handler should release its connection when it finishes, so only connections that are really in use appear.

Today the handlers such as Button1 and Button3 through Button15 create a Catalog, or open myCon and assign it as the catalog's ActiveConnection, and then just return. The connection stays open until it is garbage-collected. Button21 lists the current logins, so the connection left from Button1 shows up as an extra "Admin". Clicking Button21 twice also lists its own earlier connection. I'll close the connection at the end of each handler. Where Catalog.Create opens the connection itself, I'll cast ActiveConnection to ADODB.Connection and close that, because there is no local myCon to close.

The test for this should click Button1 and Button3 and then open a separate "Gast" connection. After that, Button21 should list only "Gast" and its own "Admin". Once the other connection is closed, a second Button21 click should add exactly one more "Admin", giving "Gast", "Admin", "Admin". That pins down that neither the earlier handlers nor the previous Button21 click leave a session behind. Handlers that exit early, like Button14's try blocks, still need a look to confirm the close is always reached.